CountNumberObject no longer builds because the `Easing` type it relies on now lives in the SydeRel namespace, and its linear member is spelled differently from what this script uses. The script should compile again, and StartChange should keep linear easing as its default.

Right now CountNumberObject refers to `Easing.TYPE` with only `UnityEngine` and `System` imported. StartChange also defaults its `easingType` to `Easing.TYPE.LINEAR`. Once `Easing` sits inside `SydeRel`, the bare name does not resolve. FadeBg already defaults to `Easing.TYPE.LINER`, so that is probably the member's real name, and `LINEAR` is likely not a valid member at all. That means both the namespace and the member name need fixing.

I could rename the enum member to `LINEAR`, but other callers such as FadeBg already use `LINER`. Renaming would break them just to fix a spelling that is unclear but already in use. Writing `SydeRel.Easing.TYPE` in full would also work. Instead I'm adding `using SydeRel;`, which matches what the other scripts touched alongside this one do. Callers that pass an explicit easing type are unaffected. The default stays linear, and the paused-start behaviour stays the same. A test should confirm the project compiles. It should also check that StartChange called without an easing argument interpolates linearly from `from` to `to` over `sec`.